In frmMain_Resize, the local variable that holds the title's horizontal position is named lbAppTitle. That name is nearly identical to the label control lblAppTitle, so the code is easy to misread. The variable should get a name that says it is an x-coordinate. Behaviour must not change.

Today frmMain_Resize stores an x value in a local int called lbAppTitle. When this.Width is greater than 1000, that value is this.Width - 150. Otherwise it is fixed at 780. The handler then places lblAppTitle at that x with y = 30. Because the local and the control differ by a single letter, a reader can mistake one for the other. A later edit could also put the wrong one in the Point constructor without noticing. I am renaming the local to appTitleX so it clearly reads as a coordinate and not as a control.

This is a rename of one local inside one method, so nothing outside the method is affected. The condition, the offsets and the y value stay exactly as they are. A check should confirm the label still lands at Width - 150 above 1000 px and at 780 at 1000 px or less. The comment's example of a 1360 px window giving x = 1210 still holds.